The firewall-type and composition enumerations now use vendor names (such as FortiGate, PaloAlto, NetScreen) and lower-case composition values in place of the older model-code names. This watch-state settings form still refers to the old model codes and the old HA standby composition name, so it no longer lines up with the rest of the project. The form should use the new names and keep its per-type behaviour intact: visibility and enabling of controls, which values are saved, and HA handling. It should also agree with the other settings forms that already use the new names.

Today the form branches on `firewallData.fwType` and `firewallData.fwComposition` in several places. The HA-down checkbox is hidden when `isHaFlag` is off or for four model codes. CPU and memory notify thresholds are saved only for `MODE_JUNIPER`. The VPN tunnel list is rebuilt only for `MODE_FGT_40`. `haTrouble` is saved from the checkbox only when the composition is `HA_SANDBY`. A switch over seven FGT codes disables resource, threshold, login and link-down groups in different combinations. A separate `MODE_JUNIPER` case loads the thresholds into NumericUpDown controls. Finally, four types disable the HA checkbox outside `HA_SANDBY`.

The enum members have been renamed. The other forms now use `NetScreen`, `PaloAlto`, `CheckPoint`, `IPCOM`, `SRX`, `SonicWALL`, `Cisco`, `FortiGate` and `FW_COMPOSITION.redundant`/`single`. The old identifiers here probably no longer resolve. I need a fixed one-to-one mapping that keeps every branch's meaning, and it has to match the sibling forms. The mapping is: `MODE_FGT_40`→`NetScreen`, `MODE_FGT_52`→`PaloAlto`, `MODE_FGT_45`→`CheckPoint`, `MODE_FGT_55`→`IPCOM`, `MODE_FGT_55_Azure`→`SRX`, `MODE_FGT_72`→`SonicWALL`, `MODE_FGT_72v`→`Cisco`, `MODE_JUNIPER`→`FortiGate`, and `HA_SANDBY`→`redundant`. This agrees with the other settings form. There the HA-change box is hidden for `CheckPoint`, `IPCOM`, `SonicWALL` and `Cisco`, and it is disabled outside `redundant` for `NetScreen`, `FortiGate`, `PaloAlto` and `SRX`. Those are exactly the two sets this form ends up with.

I am renaming only, not restructuring. I could fold the repeated type checks into a lookup, but the sibling forms keep the same explicit comparisons. A pure substitution also makes it easy to check that behaviour has not moved between types. Each replacement goes into the same slot, so the disable combinations carry over unchanged. `SRX` still clears `checkBoxCpu` and disables the resource group. `NetScreen` still disables only `panelThreshold`. `CheckPoint`, `SonicWALL` and `Cisco` lose the login group. `CheckPoint` and `Cisco` lose link-down.

Switch labels must stay distinct. The seven-type case and the `FortiGate` case must not share a member, or the switch will not build. `FortiGate` takes over the threshold-loading branch with its range guard. That guard remains necessary, because out-of-range stored values make NumericUpDown throw. A subtle point is whether `fwType` or `fwComposition` is persisted as an integer. If the enum's ordering changed along with the names, stored data could map to the wrong type. That needs a look in the enum definition and the serializer, not here.

The comments in this file still mention FGT_40, HA_SANDBY and "the other FGT models". They still need a look so they describe the new names. The remaining files that reference the old members also have to move in step, including the monitor code that now checks `single`/`redundant`.

Tests should pin down several behaviours. `haTrouble` is saved as the checkbox value only for `redundant` and is false otherwise. The tunnel list is rebuilt only for `NetScreen`, and other types keep the previously stored list. Notify thresholds are written only for `FortiGate`. For each of the seven types in the first case, the expected set of disabled groups must hold. The HA checkbox should be hidden for the four types and, when `isHaFlag` is false, for all types. It should be disabled outside `redundant` for `NetScreen`, `SRX`, `FortiGate` and `PaloAlto`, while still showing the stored value.